Outside Survival, the hero skill buttons (the "Skill<index>" buttons and "UniqueSkill") cast the moment they are clicked. The skill's aim indicator is shown and hidden again in the same call, so the player never sees the skill's range or target area before it fires, and a skill cannot be called off once the button is touched. A skill button should instead work as press-and-hold. Pressing shows the skill's indicator, releasing hides it and casts, and pressing a cancel button while holding should cast nothing and start no cooldown. Survival's single role skill should keep firing as it does now.

Today DoButtonHandler does everything on a click. In Survival it calls player.UseSkill(). Otherwise it sets isUniqueSKill from the button name, picks the index (the current one for "UniqueSkill", else parsed from after "Skill"), and sets currentSkillIndex. It then calls skillShowIndicate with the skill data's target type and range, calls skillHideIndicate right after, and casts with UseSkill(index). The indicator is never visible, and there is no gap in which the existing m_skillCancel flag, which DoButtonDown sets, could matter. The per-frame aiming code also has an else branch that hides the TargetArea and DrectionRect indicators whenever it runs. So even an indicator shown on press would be wiped on the next frame.

My plan is to split the work between press and release. The kit selection and skillShowIndicate move into DoButtonDown. It sets m_skillStart and clears m_skillCancel. DoButtonDown returns early for "SkillCancel", so int.Parse never sees that name, and it also returns early in Survival. DoButtonHandler becomes the release. Survival still casts there, but other modes return if no press started a skill, which covers stray releases. Otherwise it clears m_skillStart, hides the current skill's indicator, and calls UseSkill with currentSkillIndex unless a cancel came in meanwhile. When the skill is cancelled nothing is cast, so nothing will clear isUniqueSKill the way a cast's end probably does, and I reset it myself. The frame loop's hide branch must also be gated on m_skillStart being false, so a held skill keeps its indicator. I'm keeping the flag on the input component rather than adding state to HeroSkillManager, because press, cancel and release all arrive there.

The HUD side has to change too. The skill buttons need separate pointer-down and pointer-up calls in place of onClick, and a cancel button that only has a down call. A test should press Skill0 and check that the indicateCover object is active. After release it should be inactive and the player in SkillCharge. With the cooldown reset, a down/cancel/up sequence should leave the cover hidden, the player Idle, and skill 0's timer at 0, with no exceptions.